A part of a job that has no image loses its binding to its job on the production unit. After an update it is treated as a different job, marked for restart and its server id invalidated. It should stay bound to its job, as jobs with images do.

AreJobsEqual treats a unit's job as the same job when the id, the number of copies and the image file all match. The image files are compared with a case-insensitive String.Compare. A part of a job without an image carries null for ImageFile, but the unit reports that same job with an empty path. Comparing null against an empty string does not give zero, so the comparison fails. Update then probably decides the part's job has changed, drops SrvIdValid and sets Restart. The fix is to treat null as String.Empty on both sides before comparing, so "no image" means the same thing however each side writes it. I also add a line to the summary explaining this. Jobs with real image paths still compare as before.

The test makes a part with no image and assigns it to the first unit. It adds the job there, waits until GetJobByJobNumber returns the job (the unit only lists it after the engine's notification), then calls Update and removes the job. The test then checks that SrvIdValid is still true and Restart is still false.